The generated protobuf readers, such as the one for S2CCompleteTutorial2, name the fresh-instance variable differently from file to file. This one uses `__tmp`. Others use `val`, `val3`, `__value2` and so on. The logic is identical in every case: create the object, register it with NoteObject, assign it to `instance`. But the varying, meaningless names make the readers harder to scan, compare and review side by side. I'd like one clear, descriptive name used across all the serializer readers, with no change in behaviour.

In this reader, every branch of the field switch repeats the same lazy-construction block, and so does the fallback after the loop. That covers field 1 (the result code), field 2 (AlarmList), field 3 (the optional User message) and the default branch that keeps unknown fields as extension data. Each block checks whether `instance` is null. If it is, the block creates a new `global::PROTO.S2CCompleteTutorial2`, passes it to `ProtoBuf.ProtoReader.NoteObject` with `source`, and assigns it to `instance`. The local holding the object is called `__tmp`. Sibling readers use other names for the same thing, such as `val`, `val3`…`val6`, `val1`/`val2`, and `__value2`…`__value10`. Nothing is wrong functionally. The only problem is that the name says nothing and differs from one file to the next.

I'm renaming the local to `created` in all five blocks here and in the other readers, so each block reads the same everywhere. I also considered folding the block into a shared helper, since it is repeated so often. I'm not doing that, because it would change the shape of every generated method and touch the ordering around NoteObject, which has to register the object before any nested data is read. A rename keeps each block exactly as it is apart from the identifier. `created` fits better than `__tmp` because the object is not temporary: it becomes the returned instance.

Each `created` is declared inside its own `if` block within a separate case scope, and the post-loop one sits in its own block. So reusing the name causes no clash, not even in the files where the old names were numbered specifically to avoid one. I need to check that no reader already has a local or parameter called `created` in an enclosing scope, because C# rejects that kind of shadowing. The names `__list`, `orig` and `tmp_n` stay as they are.

Behaviour should not change at all. Existing round-trip tests should still pass and are the right check. That means an empty input still returns a non-null, noted instance. Field 1 still rejects result codes outside the accepted set. AlarmList still accumulates across repeats, User still merges, and unknown fields are still kept as extension data.